While notifications are turned off (ShowNotifications is false), incoming alerts are still stored in the shown list or the waiting buffer. When notifications are turned back on, a backlog of stale alerts appears. Removing an item that is already gone can also promote a buffered alert past the display limit. Alerts that arrive while notifications are disabled should be dropped, and the number shown should never exceed the maximum.

Right now the add path gives the notification an ID and then puts it in either Notifications or buffer, depending on MAX_NOTIFICATIONS. Only after that does it check AppInfo.Instance.ShowNotifications and hide the window. The existing comment admits that alerts arriving while disabled pile up. I want to move the disabled check ahead of the storage step, so the method hides the window and returns without keeping anything. The ID still increments before the check, which is harmless. I'm not keeping a separate "suppressed" list, because the alerts are simply not wanted.

The second issue is in RemoveNotification. The visibility handler looks the item up by ID with SingleOrDefault, so it can pass null once the item has already left Notifications. The removal then does nothing, but the method still moves buffer[0] in whenever the buffer is non-empty, so the list can grow past the limit. I'll add a guard so promotion only happens while Notifications.Count is below MAX_NOTIFICATIONS, and I'll update the handler comment to match. Tests should check two things. First, adding while disabled leaves both collections unchanged. Second, calling removal with null on a full list leaves the count at the maximum and the buffer intact. Order should still be preserved when a real slot frees up.